The configuration validator is fragile in two ways. When a config line has no "=", checking keys and parameters crashes with an index error instead of treating the line as a key with a blank parameter. A push or pull filename parameter with three or more comma-separated parts passes silently instead of being reported as invalid. Validation should never crash on malformed input, and every malformed filename parameter should produce an error message.

CheckKeysAndParameters splits each line on the equal sign and reads index 1 unconditionally. Without an "=", the split yields a single element, so that access throws IndexOutOfRangeException before any message can be built. The outer test only checks Length > 0, which is always true after a Split, so it guards nothing. I'll take the parameter from index 1 only when the array has more than one element and use an empty string otherwise. The whole line then becomes the key and flows through the existing key checks, which can report it as unknown. Only text up to the second "=" is still looked at, and I'm leaving that alone. I'll update the comment so it describes the new behaviour.

In ValidatePushOrPullFilenameParameter, all the checks sit under a branch for exactly two comma parts. Any other count, including three or more, falls through with nothing added. I'll add an else that puts an entry in errorMessages of the form "{ param } is not a valid key parameter in section", matching the style of the existing messages. The doc comment has to stop saying nothing is reported. Tests should cover a line with no "=" (no exception, key reported), a "name,flag,extra" value that gets the new message, and a plain "name,Y" with a .bin name that still passes.